The lodge helper now takes an extra argument and the plain-hit noise kind goes by a new name, but this file's calls still use the old forms. The project won't build until they match. Melee lodging and hit noises should behave as before.

When a melee blow lands, the code calls StuckBlade.TryLodge with four arguments: the weapon, the part, the damagable, and DamageToDeal() times scale. It only does so when Flight is null, IsThrown is false and the weapon is a MeleeWeapon. That helper now expects a further bool. I still need to look at what the flag means. Since this path already excludes thrown and flying blades, passing false is probably the value that keeps today's lodging. I'd rather pass it explicitly than give the parameter a default, which is how the neighbouring callers are handled too. That way every call site states its intent.

PlayHitSound makes a noise at the transform's position with radius 9. It uses NoiseKind.Clash when something is struck or a shield is involved, and NoiseKind.Hit otherwise. That plain case should now use NoiseKind.Impact. Clash and the saber branch stay the same. Tests should check two things. A landed, unthrown melee hit should still lodge. A bare surface hit should emit Impact, while a hit on a damagable or a shield should emit Clash.